The camera view pages handle two request values loosely. A camera name with characters like & or < is inserted into the page as markup rather than shown as text. The portal session id is also added to the player link whatever player host the IP parameter names. Names should display literally, and the session should reach only a player on the portal's own host.

At the moment ViewFlash puts the URL-decoded Name parameter straight into LabelCam.Text, so the page renders it as markup. I'll HTML-encode the decoded value, which makes "R&D <2>" show as "R&amp;D &lt;2&gt;" in the span. The other problem is in the SID check: whenever SID is present, the code appends the "SID:" suffix carrying Session.SessionID to the player string, no matter what IP names. I'll also require that the host part of IP, the text before the first ':', equals Request.Url.Host. ViewUMS gets the same condition.

The group pages always take Session.SessionID. There I'll compare m_sIP to the request host and use an empty string when they differ. That still leaves a trailing "SID:" on those links, and the tests should expect it. For tests: the encoded name in the span; SID=1 with a 10.0.0.1 IP gives the plain rtmp URL; the same with 127.0.0.1 gives the URL followed by the SID suffix; the group view with IP=127.0.0.1 carries the session id.